The summary, run-log and audit-trail report exports set font sizes with bare numbers scattered through the code: 12 for main titles, 11 for titles, 8 for body text. A typography change means hunting down every copy, and one missed spot leaves a report inconsistent. The summary code also has needless casts when reading curve standard rows, and cryptic local names for the cell colour flags. I want the font sizes defined in one place, the curve access simplified, and the names made readable. Exported reports must look exactly as they do now.

The summary export writes its "Results Summary" heading and, when a header style is requested, the first cell of the table with a literal font size of 12. The sibling summary writer, the run-log export and the audit-trail export do the same, and they also use 11 for run-log entry titles and 8 for ordinary text. Each number means a role (main title, title, body text), but nothing ties the copies together. I will point every one of them at shared constants on ExportHelper: MAINTITLEFONTSIZE where the code uses 12, TITLEFONTSIZE where it uses 11, and FONTSIZE where it uses 8. Those constants have to keep exactly those values, or the output changes. I could add a small per-class constant instead, but the three exports share ExportHelper already and have to match each other, so one set of constants there is the right home.

When the code builds the x-unit list for a standard curve or a dose response, it casts sci.StandardCurve and dosi.DoseResponse to ICurveFitCalculation just to reach StandardRows. I want to read StandardRows straight off the property. That only compiles if the declared type of those properties exposes StandardRows, which it probably does, but I still need to check the item types before I drop the casts. The same cleanup applies in the other summary writer, where I will also rename the loose local called sum to stdCurveItem.

In the data-cell styling, iBGSet and iFGSet record whether a background or foreground colour was given, and they feed IsBackColor and IsFontColor. I will rename them isBackColorSet and isFontColorSet. The null checks stay the same, so the fallback to transparent white for an unset background still happens. In the other writer the redundant "? true : false" on the same checks can go as well.

Nothing here should change what gets rendered, so the tests should show that. A summary export should still set size 12 on the heading cell and on the header cell. The run-log should still use sizes 11 and 8 for its entry cells. The unit lists built from StandardRows should hold the same key/unit pairs in the same order. The colour flags should still be true exactly when BackgroundColor or ForegroundColor is not null.